Several identifiers in the SafeMove2 add-in are misspelled. The private flag in MechanismRecorder is spelled "isFirstMeasuremnet", and there are similar typos elsewhere: a "mesage" parameter, a "LoggMessages" method and a "rapidSimuate" local. The misspellings make the code harder to read and search. They should be corrected with no change in behaviour.

In MechanismRecorder, the private bool isFirstMeasuremnet controls whether a speed is computed. The reset path, where the mechanism is non-null, sets it to true and reallocates JointSpeeds, JointRanges and previousJointPositions. The update loop skips the speed calculation while the flag is true. Inside the loop it stores each joint value in previousJointPositions, and after the loop it clears the flag. This guard matters because the first sample has no valid previous position or time. The only problem is the spelling. I rename the field to isFirstMeasurement and change every read and write of it together: the declaration, the negated check inside the loop, the clear after the loop and the set in the reset path.

I rename rather than restructure. Replacing the flag with, say, a null check on previousJointPositions would change behaviour, and that is out of scope. The field is private, so nothing outside the class can reference it. The same pass fixes the other typos: the RemoveMessage parameter, the private LoggMessages method together with its two call sites, and the rapidSimuate local. Each of these is private or local, so the rename stays contained. A test should confirm that the first update after a reset records ranges but not speeds, and that the second update computes speeds.